Pages that react to a view model's load result compare `resultFlag` against bare numbers 0 through 4 to decide whether to show data, send the user to the login page, or show a timeout or failure toast. Nobody reading these handlers can tell what each number means without looking elsewhere, and the pages could drift from the codes the data layer actually returns. Each branch should state the outcome it handles by name. What every page shows and does should stay exactly the same.

Right now this page's refresh handler, like several other pages, branches on `viewmodel.resultFlag` with literals. Zero adds the temperature list view to `layout_content` when the list isn't empty. One shows the "not logged in or authorization expired" toast and pushes `LoginPage`. Two, three and four show toasts for network timeout, network error and data-fetch error. Any other value does nothing. The meaning of each number lives only in the toast text. The codes probably come from an `ErrorCode` enum in `Ralnerex.Framework.Model`, so I'll compare against that enum, cast to int, instead of inventing local constants. That ties the pages to the single definition the data layer uses. I need a using for that namespace.

This has to keep behaviour identical. The mapping is success, unauthorized, GatewayTimeout, Other_Exception, General_Exception in place of 0 to 4. That only holds if those enum members really have those underlying values. I still need to check the enum declaration before relying on it. I'll apply the same substitution to the other pages with this pattern. That includes the one that merges 3 and 4 into a single "获取数据失败" toast, and it keeps that merge. The unmatched-value fallthrough stays as it is. A test should pin each enum member's integer value and confirm that each code still produces the same toast or navigation on this page.